Punching a round opening with a sleeve fails. The input form fills in only the diameter box for a round opening, but building the sleeve still reads the width and height boxes, and the blank text breaks number parsing. Round sleeves should work from the diameter alone.

In the input form, the radius, width and height properties each call double.Parse directly on txtDiameter, txtWidth and txtHeight, then convert millimetres to feet with UnitConvertHelper.MmToFeet. For a round opening, only the diameter box is enabled and filled. When the sleeve code asks for width or height, double.Parse gets an empty string and throws. The same happens the other way round, with radius, for a rectangular opening. The fix I want is for an empty box to count as 0 in all three getters. I'm not making the sleeve code check the opening shape before it reads each property, because handling it in the getters covers every caller. Text that is present but malformed should still fail as it does today.

The test runs CommandSeriatimPunch on a model with chkbushing checked and txtDiameter set to "200", leaving the other boxes empty. It asserts that the command succeeds and that the single sleeve's Diameter equals 200 mm to 9 decimal places. This also checks that the halving into a radius works out correctly.